When references are committed, the reported result only reflects the last reference's outcome. If a record gains one reference and loses another, the caller hears only one of the two. Callers need to know whether anything was added and whether anything was removed across all references and records, because that decides what follows. The code should also use the renamed FileType members.

In MediaDataRecord's CommitReferences loop, every reference of type New sets result to CommitResult.Added and flips it to Reused. Every Removed reference sets result to CommitResult.Removed and is queued in deadIndeces. Each assignment overwrites the one before, so the reported outcome depends on the order of the references. A comment near the return even says the result reports the last outcome, not per-reference changes. CommitResult is now a [Flags] enum with NoChange = 0, Added = 1 and Removed = 2, so I OR each outcome into result. A record with both kinds then reports Added | Removed, and I drop the outdated comment. The folder-level loop in MpsMediaCacheFolder has the same overwrite problem. It gets the same treatment, collecting each record's recordResult and OR-ing it in. This only works if result starts at NoChange before the loop, which I still need to confirm in this method.

FileType's members are renamed, for example FILE_TEXT to Text and FILE_IMAGE to Image. I update the comparisons in the embedding-readiness check, the image-file detection and the checksum path to match. Tests should cover a record with one New and one Removed reference and expect both flags set. They should cover a folder whose records each change only one way and expect the combined flags. An unchanged record should report NoChange.